In the lipstick popup controller, the loops that switch the mouth container's Collider2D components off and on use vague names (objs, o). This makes the code harder to read. They should get descriptive names, with behaviour unchanged. This matches cleanup of similar vague names in other makeup scripts.

When the selected bar is color1Icons, the controller gathers every Collider2D under mouthContainer, including inactive ones, and disables each one. This stops the mouth from grabbing gems. For any other bar it gathers the same set and re-enables them. Both branches name the array objs and the loop variable o. Those names hide that these are colliders, and the odd spacing in one foreach makes it look different from its twin. I'll rename them to colliders and collider in both branches and normalise the spacing. The GetComponentsInChildren call, the includeInactive flag and the enabled assignments stay the same.

I'm not pulling the two loops into a helper that takes a bool, although the duplication invites it. The goal is readability, and a pure rename keeps the risk at zero. Nothing else depends on these local names. No test is needed beyond checking that the collider toggling still follows bar selection.